The MDX calculation code has three problems. A nested calculation leaves the shared evaluator context pointing at its own evaluator, so the outer calculation continues against the wrong context. Max and Min over a set whose cells are all empty throw instead of giving an empty result. A lag given as a number rather than numeric text is cast to string and fails.

Calculate sets the shared static instance's context to the incoming evaluator, and the reflected function methods read it from there. When one calculation triggers another (the loopback case), the inner call overwrites the context and never puts it back. On return, the outer expression evaluates the rest of its nodes against the inner evaluator. The finally block already undoes loopbackCount, so I'll save the previous context at entry and restore it in that same finally. That way an exception in the inner call can't leave it wrong either. Resetting it to null would break the outer call, so restoring the saved value is the right choice.

For Max and Min, _setToValues drops empty cells, and LINQ's Max/Min on an empty List<double> throw. Casting to double? uses the nullable overloads, which return null for an empty sequence. That gives an empty result and leaves the non-empty results unchanged.

In the lag function, (string)pars[1] throws when the argument is a boxed number. Convert.ToString handles both numbers and text, and the fallback to 1 stays.

The other file with the same pattern needs the same three fixes. Tests should cover:
- a nested calculation followed by more outer evaluation
- Max and Min over an all-empty set returning null
- a numeric lag argument